The generated company feedback management controller in the Directory area does not build. Its partial declarations disagree with each other, and several files pull in namespaces the project cannot resolve or does not use. The controller should compile cleanly as one consistent partial class so the feedback management screen can be built and used again.

This file is one piece of the partial CompanyFeedbackManagementControllerGenerated. Its header imports namespaces such as MvcLib.Controls.TreeControl, AlneDex.Messages, the AlneDexDirectory area helpers, the Ajax model helpers, ReferenceData.Translator, ReceiverTranslator.Helpers, TranslatorHelpers, the ReferenceData base model helpers and Directory.RouteExtensions. These probably do not resolve from this project, which gives CS0246 errors. Where they do resolve, nothing in the body seems to need them. They also add a risk of ambiguous type names; TreeControl beside the MvcLib.TreeModel namespace used by the sibling parts is one possible case.

I am trimming this file's header down to what the body actually uses. I am not adding references to satisfy imports that nothing needs. First I still need to check the class body here for any type that lives only in those namespaces, because dropping the import would then just move the error.

The other parts of the class need matching work. They all switch to the base AlneDex.Mvc.Community.CommunityManagementControllerBase. They all declare the class partial. One of them drops the duplicated AreaName, ControllerName and lookup fields. The missing DirectoryModelsAdapter transforms for the feedback search are supplied.

The check that matters is the build itself. The project should compile with no unresolved-namespace or ambiguity errors, and every part of the class should agree on its base type.